Some local variables use misleading or convention-breaking names. In the player death handling, a local is prefixed with an underscore as if it were a field. Elsewhere, a stars sprite is called "crosshair" and layers have mismatched names. These locals should get accurate, conventional names so the code reads correctly, with no change in behaviour.

In the player's death handling, the far off-screen spot at (-10000, -10000) is held in a local named _deathLocation. In this codebase the leading underscore marks fields like _player, so a reader could take it for a member that persists between calls. It is only a local used to park the physics body, the entity sprite and the current weapon's sprite. I'll rename it deathLocation and update those three uses. Nothing else in the method changes: the force clear, the zeroed velocity, the camera unregister, deactivation and zeroing HealthPoints stay as they are.

This is part of a wider naming cleanup across other files. There, crosshair becomes backgroundStars, the layer-3 locals become hullLayer, and the short joint and emitter names get descriptive ones. None of it should alter behaviour. So the check is simply that everything compiles and a dead player still ends up at the off-screen spot with its sprites and weapon moved there too.